When a discrete reactive platform is disabled in the middle of a bump, the bump's state and feedback are never cleaned up. A bump with no bump-in animation also leaves the platform looking as if a bump is still running. After being re-enabled, the platform should respond to new bumps cleanly.

Right now OnDisable only calls StopAllCoroutines. That halts BumpingRoutine wherever it happens to be, but nothing clears bumpRoutine afterwards, and any bump feedback that was started stays active. Once the platform is re-enabled, bumpRoutine is still non-null and refers to a coroutine that no longer exists. Code that reads bumpRoutine as "bumping now" will therefore be wrong. I plan to have OnDisable, when bumpRoutine is set, call StopBumpFeedback and then KillBump, which already performs the teardown. Repeating that cleanup separately in OnDisable would just let it drift out of sync with KillBump. I haven't yet checked whether KillBump itself clears bumpRoutine, and I need to confirm that.

The second case happens where the bump starts. When there is no bump-in tween, BumpingRoutine probably finishes synchronously inside StartCoroutine. The assignment that follows then writes a handle for a coroutine that has already ended. My fix is to set bumpRoutine to null right after starting it whenever bumpTween is null. Tests should cover two things: disabling mid-bump and re-enabling must leave no stale routine or feedback, and a bump with no tween must leave bumpRoutine null.